The tests build the scoreboard's radio replies by hand in more than one place, repeating the same receive-frame layout, signal byte and payload mapping each time. I want that in one shared helper, so every test fakes a scoreboard packet the same way and a format fix touches one spot.

At present, wherever a test plays the scoreboard, it writes an ApiFrame built from 0x80, then ScoreboardMac, then signal 0x28 and option 0x00, and last the payload run through Encryptor.MapByte. The reprogramming test does this for the upload-complete packet, and the serial comm tests do it for a request. Both spell out that frame layout inline. That is the only reason this file pulls in the Services namespace, for Encryptor.

I'm adding a static helper, RadioFrame(mac, payload), next to ApiFrame in SerialCommServiceTests. It takes the payload as the device means it and maps it for the radio. It is internal, and this file already has a using static for that class, so the call here reads cleanly. Encryptor no longer appears in this file, so the using for the Services namespace can go. The bytes sent must be exactly what the inline code produced, so the test's later steps, waiting for the escape and then writing the 0x0f, 0x05 frame, should hold unchanged.